The wing system's upgrade tab does nothing useful today. A player who wears wings and has feathers can switch to the upgrade panel and press the level-up button, but no level-up request reaches the server, no experience is granted, and the experience label never changes. Wings can be made but never grown. Pressing upgrade with worn wings and a feather should spend the feather, add experience to the wings and show the new progress, such as 10/100. With no feathers left, it should report the same "Not enough Wing Feather" message that wing making already uses.

The existing character test covers only half of the wing screen. It opens the wing system from the bottom bar, picks the first recipe, makes feather wings once, then tries again without enough material and sees the "Not enough Wing Feather" notice. After that it hides the wing system and goes on to the medal. Nothing toggles to the upgrade panel, and the hero in the Grown fixture wears no wings, so the level-up path has never run. The task says that path does nothing, which probably means no server handler exists for a wing level-up using goods 990002, or the client request has nowhere to go. I still need to check which.

The server-side handler and the client glue belong in other files. This file has to give the fixture a state that can reach the upgrade. First the hero needs worn wings. I add an Equips entry with feather_wings at position 11, which I assume is the wing slot; I need to confirm that against the equipment slot mapping. Second, the feather count has to cover both steps. Making takes three feathers, and the old amount of three ran out exactly at the second make. I raise it to four so the make uses three, one upgrade uses the last, and the second upgrade fails. Each failure then proves that this step's own cost is enforced.

I drive the flow through the real UI. I click ToggleUpgrade on UIWingSystem, call TryToUp on UIWingSystemUpgrade under UIWingSystemUp, wait, and dump LabUpExp. Then I call TryToUp again under NoGood. This follows the make half, which sends through SendWingMake rather than faking server state, so the test covers the toggle, the request and the label refresh end to end. A direct server call would skip the screen that the task is about.

The two "not enough" messages have the same text, so Assert.Contains cannot tell whether both steps failed. I count occurrences in the output and expect exactly two: one from the second make, one from the second upgrade. If the upgrade's failure path reports something else, or nothing, the count shows it. I also assert that the server log contains "wing level-up with goods 990002: level 0, 10 exp". That pins the goods id, shows that one feather gives ten experience, and shows the wings stay at level 0 below the threshold. I assert that the dump shows LabUpExp as "10/100", which ties the client display to the same numbers.

An edge case is the wings worn before the make. The make still produces goods 990201 into the bag while the upgrade acts on the equipped pair, so the make assertions should hold. The fixture doc comment should now mention the wing level-up and the worn wings so it matches the data. The Hide call moves to after the upgrade steps so the medal part starts from the same state as before.

The other half of this work is in the server and UI code. That means a level-up handler that takes one wing feather, adds experience to the worn wings, logs in the format above, and returns a result the panel uses to refresh LabUpExp. It also needs the same shortage notice the make path uses. The level cap and the 100-experience threshold should come from the game's wing data, not be hard-coded, and that still needs a look.